The ribbon keytip handler defines its own private copies of Windows message numbers. WM_KEYDOWN and WM_KEYUP are class constants, and the mouse-press check that leaves keytip mode compares against bare hex literals. Nothing says which mouse messages those literals are. The shared Win32 interop definitions already hold these values, so the handler duplicates them and could drift from them. The handler should rely on the shared named definitions so its message filtering is readable and consistent with the rest of the framework, with no change in behaviour.

At present PreFilterMessage in RibbonKeytipHandler compares m.Msg against class-local constants for WM_KEYDOWN (0x100) and WM_KEYUP (0x101). It also compares against four raw numbers, 0x201, 0xA1, 0x204 and 0xA4, to decide that a mouse press should dismiss keytips while _state is not None. Those numbers are left and right button down in client and non-client areas, but the comment above them only says that any mouse press leaves keytip mode. The shared Win32 class probably already exposes WM_KEYDOWN and WM_KEYUP as top-level constants and the mouse messages under a nested WM group. Pointing at those removes the duplication and makes the dismiss condition self-describing.

I keep WM_SYSKEYDOWN, WM_SYSKEYUP and VK_MENU local for now. I'm not certain the shared class has matching names for them, and this is a tidy-up, not a rework. It means the file mixes local and shared constants for a while, which I accept. Before building I need to confirm the exact names and values in Win32: that WM_KEYDOWN and WM_KEYUP sit directly on the class, and that WM.LBUTTONDOWN, NCLBUTTONDOWN, RBUTTONDOWN and NCRBUTTONDOWN equal 0x201, 0xA1, 0x204 and 0xA4. If any differ, the Alt-toggle path or mouse dismissal would quietly break.

Nothing else in the logic moves. The Alt-alone toggle on key-up still requires VK_MENU and _altAlone, and dismissal still only happens outside the None state. A test should pin down three things. Alt pressed and released alone shows keytips when the ribbon is visible and no popup is active. A keydown is still consumed while keytips are active. Each of the four mouse-down messages dismisses keytip mode and returns false.